The Business Central export test helpers can set up a sales invoice, but they cannot set up a sales credit note. So nothing shows that a credit note goes to Business Central as a credit memo, posted to its own G/L account and then marked exported. I want the example accounting setup to configure a sales credit G/L code and description. I also want a way to create a simple credit note against an invoice's order, so the export test can cover that path.

Right now the Business Central configuration in this module sets BcSalesInvoiceGlCode and BcSalesInvoiceGlDescription ("41000", "Fruit sales") but no sales credit G/L code or description. That means any credit memo line would have no sales credit G/L account to post to. Exporting a credit note also needs an actual CreditNote row with a line, and the only document builder here is MakeSalesInvoice. So I am setting BcSalesCreditGlCode to "41100" with the description "Fruit credits", which lets the test tell credit lines from invoice lines. I am also adding a builder that takes an invoice id and a stamp. It opens the SalesInvoice, reaches the order through its Despatch, and takes the order's lowest OrderLineID, which is probably the trays line MakeSalesInvoice writes first. It then inserts a CreditNote with ref "C" plus the stamp, today's date in yyyyMMdd form, the price negotiation credit type and exchange rate 1. Last, it inserts one CreditNoteLine crediting 2 at 12.50.

I am writing the rows directly through PackingLine.Insert, the way other helpers here probably do, rather than going through a business object. That keeps the fixture small and predictable. Using MIN(OrderLineID) means I do not have to thread line ids back out of MakeSalesInvoice. The test then checks that the export sends a "Credit Memo" with document number C200003, customer FC200003 and today's posting date. It also checks for one line numbered 10000 on account 41100 with the tray's description, unit price 12.5 and quantity 2, and that the credit note ends up with Exported set.